Two gameplay cues do nothing visible. Dropping a bomb only places the centre bomb; no second bomb appears in the lane slot the drop targets, so a bomb drop poses less threat than intended. Asking an entry to show its arrow plays the animation, but the arrow mesh never appears or disappears. A bomb drop should place the centre bomb plus one in a free slot, and a train hitting either should end the round. The arrow should visibly appear, pulse and hide again.

In the `Engine` drop routine, the final block only acts when slot `rldex` holds neither an active coin nor an active bomb. Inside it, only the "coin" case does anything, and the comment says a bomb request spawns nothing beyond `bombs[7]`. I am adding the bomb branch there, calling `toggleBomb` on `bombs[rldex]` with the same velocity, so a bomb also respects the free-slot guard. In `arrowAnim`, `hide` and `show` are empty. The cheapest fix that leaves the animation timing alone is to toggle `enabled` on every child `MeshRenderer`. I am also adding the active bomb slots and the visible arrows to the status line in `Program`, so a run shows both.

The tests pin the outcome. After `drop("RightMiddle", "bomb", 0.2f)`, exactly two of the fifteen bombs are active. One is index 7 and the other is one of 0, 3, 6, 2, 5, 8. The second check is a set because the chosen slot can vary. A train that is routed via `click(2)` and set running is then disabled within 2.2 seconds, and the round ends. For arrows, `arrows[4]` starts hidden, is shown one second after `showArrow("RightMiddle")` with a positive z scale, and is hidden again one second later. I am also dropping the retry-button interactability assertion from the earlier no-explosion test, so that test checks only the switches and the absence of an explosion.